The order controller's action methods are hard to read and review. Their locals have meaningless names such as input, s, str3, num, num2, num4 and result. In several actions it isn't clear which request field feeds which argument of the OrderLogService calls. In one action the variable named s holds the page text while in another s is the order type. Please give these locals names that say what they hold, so the parameter plumbing can be checked at a glance. Request parsing, validation, defaults, error codes and service calls must all behave exactly as they do now.

Each list action in this controller deserializes ApiActionParameters into a Dictionary<string, string> and pulls fields out with TryGetValue. It applies defaults: Page becomes "1" and Rows becomes "20" when missing or empty, and BTime and ETime become 0 when blank. It returns 990001 or 990002 when page or rows fail int.TryParse. Then it calls into OrderLogService. The logic is fine. The problem is that the locals carry no meaning. In the resting-order list, s is the OrderType and str3 is the Page text. In the abnormal-order list, s is the Page text and str3 is Rows. A reviewer checking that GetRestingOrderByPaged receives shop, begin time, end time, good code and order type in the right slots has to trace every alias back to its TryGetValue call.

I am choosing a pure rename over a larger cleanup, such as extracting a shared paging parser. The two list actions are near-duplicates and invite that extraction, but doing it would mix behavioural risk into what should be a no-op. Each local should be named after the dictionary key it reads or the role it plays. FilterKey becomes filterKey, OrderType becomes orderType, ShopID becomes shopId and GoodCode becomes goodCode. The raw strings become pageText, rowsText, bTimeText and eTimeText, and their parsed forms become pageIndex, pageSize, bTime and eTime. IsAdmin becomes isAdmin. The single-field actions get orderId, memId, isDaughterCard, outTradeNo and apiVersionNumber. In OrderSupplement, str holds the serialized request and is later logged in the catch block, so it becomes requestJson.

The delicate part is argument order. GetRestingOrderByPaged is called with page, rows, filter, ref totalRecords, shop, bTime, eTime, goodCode and orderType. GetAbnormalOrderList takes the same leading arguments without the last two. I have to map each old alias to its new name by its TryGetValue key, not by position, because s and str3 mean different things in the two list actions. Keeping the declarations in the same order helps with that.

Some things must not change. Only the resting-order list checks MShopID against ShopID before defaulting shopId, and the abnormal list checks isAdmin != "1"; those conditions must survive. In the resting list, isAdmin is read but never used. I will only rename it, not remove it, so the method's reads stay the same. In the reservation-open action, the two separate checks for a missing OrderID and an empty OrderID both still return 009901, and int.Parse on the version, defaulting to "0", stays. The renamed requestJson must stay declared outside the try so the catch can still log it.

Nothing outside this file should need to change, since only method-local names move. The compiler will catch any missed reference. It will not catch two same-typed arguments swapped in a call, so I will review the two paged calls by eye against the key names.

A test should post requests to both list endpoints with distinct values for ShopID, GoodCode, OrderType, BTime and ETime. It should assert that the service receives each value in its intended parameter. It should also cover the defaulting and error paths: missing Page or Rows gives 1 and 20, non-numeric Page gives 990001, non-numeric Rows gives 990002, and zero or negative values are clamped. Finally, it should confirm that OrderSupplement still logs the serialized request when it fails.